The world map's activity units still lack test coverage and may not work end to end: the 2081 Gemini boss, the 2108 copy base and boss, the 2110 boss and the urgent-task raider. Tapping each should open its proper dialog with the right name, coordinates, remaining troops and costs. The Gemini panel should keep a chosen support arm, sell action points for krypton or offer a recharge when the balance is too low, ask for a fleet, and close after the attack. Players reach these through events, and regressions are otherwise caught only by hand.

The world unit tests cover only the hint reward and the error alert so far, and none of the activity units on the map has a test. These bosses open their panels from server replies: getAct2081BossInfo for Gemini, and probably similar calls for the 2108 and 2110 bosses. The panels then send their own requests, such as selectAct2081SupportArm, buyAct2081ShopItem, atkAct2081Boss, shareAct2110BossToChat and atkUrgentMonst. Whether the server answers each of these correctly still needs a look, and each flow should be driven through the client to prove it.

One cause I can already see is in BaseType. CASTLE is its own member, but the Gemini boss measures march time from the player's castle_id, which is the main base. A lookup by CASTLE therefore finds no base, and the march time, or the panel itself, probably fails. The enum already maps Union, Normal and Main onto MainBase with a comment for each, so I am making CASTLE an alias of MainBase in the same way, with a comment that explains why. The other option would be to give the player a separate castle record. That would duplicate the main base and mean keeping the two in sync, so I am not doing it. Moving CASTLE out of the middle of the enum shifts the numbers of CITY, Capital, CopyBase and the members after them down by one. I still need to check whether any of these values is stored or sent as a number.

The first test walks the Gemini panel. It opens the boss on the map, picks arm 2 and confirms, then reopens the picker and expects arm 2 to show as selected while arm 1 shows unselect. Next it buys from the action point shop. The first item asks to spend 100 krypton for two action points. The second, dearer item finds too little krypton and shows the recharge prompt, with 400 left, because 100 was taken from the 500. The test also checks the boss name, the coordinates [124,126], the 2500/10K troops and the 10/24 action points. Pressing challenge with no fleet chosen must show the "请选择出征舰队" hint. With the first fleet chosen, the attack should close the panel and raise no AlertError.

The second test covers the other units. Another player's 2108 base should open the star dialog's copy base page for "Lv.1 Vega". The 2108 boss should state a cost of one gravity sensor. With none owned, its challenge should show the shortage hint and open the 2108 stamina dialog. The 2110 boss, "Lv.5 Prism Dreadnought" at 8000/10K, should confirm that the call for help was sent. With no stamina, its challenge should open the Act2110 stamina dialog. The urgent raider should show its description on the raider page. Putting back the first fleet, which starts chosen, should bring up the fleet prompt, and choosing it once more should send the attack and close the dialog.

Some edge cases need care here. The fleet toggle is deselected on purpose in the raider test, so that it proves the prompt appears once the fleet is put back. The Gemini test also depends on the order of the shop items: the first must be affordable and the second must not. Both tests end by showing DialogRoot and then AlertError, and they assert that the output ends with DialogRoot followed by the AlertError miss. That proves the attack closed its panel and nothing failed along the way.

The expected strings depend on seed data: the land types 276, 10005, 820, 821 and 812, the names, coordinates, troop counts and the starting krypton. If the server's fixtures do not hold exactly these values, they will need to change with the tests.